The comments on saveCount and the print button's click handler say a row saved before this form instance opened cannot be printed. Reopened stored rows are meant to be printable, and the comments should say so. Otherwise maintainers may "fix" behaviour that is already intended.

saveCount is a public property, and both the save and print buttons branch on it. printsumarry_Click prints only when saveCount > 0. The summary on saveCount counts only saves made in this form instance. The summary on the print handler says outright that a row saved in an earlier session is refused. Because saveCount is publicly settable, the code that opens the form for an existing row probably sets it to 1, so a stored row arrives already counted and can be printed. I still need to look at the callers to confirm that before I rewrite the text.

I am changing only the two doc comments, not the print condition. The > 0 check already covers both cases: a save in this instance, or a caller marking a stored row. Both comments should name that second source of a positive count. A test should open the form for an existing row with saveCount set to 1 and check that printing proceeds. It should also check that a new, unsaved form with saveCount at 0 is refused.